The rendering server class calls its geometry helper through opaque hex-like method names on `ce`. Nothing in those names says which call builds fill mesh data from the element and fill style, which builds outline line data, and which turns prepared data into a render batch. That makes the fill, outline and transparent/opaque batching paths hard to read and review. The calls should have descriptive names that say what each one produces, and rendering behaviour should not change at all.

The first two constructors each call two unreadable methods on `ce`, and the outline-only constructor calls one of them. One takes `(b, c)` and fills `fillGeometry`. The other takes `(b, d)`, or `(b, c)` in the outline-only constructor, and fills `outlineData`. Later, a third method takes either `fillGeometry` or `outlineData` together with `a` and returns a batch. `isTransparent` decides whether that batch goes to `transparentBatch` or `opaqueBatch`, and the unused slot gets an empty `RenderBatch(a)`. None of this logic needs to change. The problem is only that a reader has to infer from the field names what each call does.

I'm renaming the three methods to `ToMeshData`, `ToLineData` and `BuildDisplay`, which match how they are used. Other parts of the codebase are getting the same treatment, with calls like `AddRow`, `IsCtrlDown` and `FindItem`, so I'm keeping to plain verb-style names. I'm not splitting anything into new helpers or adding wrappers at the call sites, because that would hide the rename behind extra indirection. The declarations on `ce` have to be renamed in step with these call sites. Every other caller of the old names across the project also needs checking, or the build breaks.

The risk is purely mechanical. The argument order must stay exactly the same, including the outline-only constructor passing `c` and not `d`, and the fill-only transparency split must stay intact. A build is the first check. Beyond that, tests should confirm that a transparent fill still ends up only in `transparentBatch`, an opaque fill only in `opaqueBatch`, and the outline always in `outlineBatch`.